When one client's VAT 50 import fails and is rolled back, the entry ids used for later clients shift. Form 10 has already queued four master records for that client regardless, so later clients can collide with those ids. The next client should start past the ids Form 10 reserved, whether or not the failed client's rows were kept.

Right now the per-client loop notes rowsBefore for sqlTbl_50Detail. If an exception occurs, the catch trims the staged rows back to that count and drops the client from the import log. NxtEntryId is left wherever the failed attempt stopped, which might be partway along. Form 10 queues four masters for every client anyway, so those four ids are in use whether or not this form succeeds. The next client has to start after them, or it reuses ids that are already taken. My fix is to save NxtEntryId in startId before the try, and in the catch set it to startId + 4, next to the row trimming.

I'm not taking the counter back to startId, because that would reuse Form 10's ids. I'm also not leaving it as it is, because where a failure leaves the counter depends on where the failure happens. The same pattern belongs in the VAT 07, 12 and 48 importers. A test should make one client fail partway through and confirm that the next client's entry id equals the failed client's start id plus four.